The add-in source is hard to read because many locals and one event handler have cryptic or misleading names: `cu`, `x`, `am`, `req`, `TForm`, `tempSearch`, `ac`, `mouseDoubleClk`. Worst is `ignore`, which is actually the buffer capacity for the install-location lookup. Readers have to trace each variable to learn what it holds, and that slows review of the COM and MAPI code where mistakes are costly. I want these names to describe their contents and to follow the project's usual handler naming. Nothing the add-in does should change.

Several locals in this add-in module carry names that say nothing about their contents. In the install-location lookup, `ignore` is both the `StringBuilder` capacity and the `ref` length given to `MsiGetProductInfo`. The comment above it says that length can be changed by the call, so nothing about it is ignored. In the selection handler, `cu` is the explorer's current folder, and `x` is reused three times for the tag built from `GetIDsFromNames` plus `PT_STRING8`. `am` is the `ArchivingMailItem` and `req` is a `GetMessageResponse`, which is a reply, not a request. The first-account lookup uses `ac`. The search method uses `tempSearch` for the qualifier picked from the combo text. The two advanced-search handlers use `TForm`, which looks like a type parameter. The double-click handler is `mouseDoubleClk`, while its neighbours are named `OnTextChanged` and `OnKeyPressed`.

My plan is a rename only: `pathLength`, `currentFolder`, `propertyTag`, `archivedMail`, `response`, `account`, `searchQualifier`, `advancedForm` and `OnMouseDoubleClick`. I am choosing names over comments because the comments already explain intent. The trouble is that the variables contradict them, as `ignore` against "passed by reference and may be changed" shows. I am not restructuring anything either. For example, the two advanced-search handlers repeat the same form-setup block, and pulling that into a helper is tempting. But it would change control flow around the `return` paths and mix a behaviour risk into what should be a no-op. The same goes for the `ReleaseComObject` calls on both branches of the current-folder check. They stay exactly where they are, and only the variable they release gets a new name.

The handler rename has one real coupling. `searchBox.MouseDoubleClick` is wired in the initialisation code in this same file, so the `MouseEventHandler` construction there has to point at the new name. I also need to search the project for any other reference to `mouseDoubleClk`, such as another designer section or a reflection-based lookup, before I trust the compiler alone. I should confirm that the module's base type has no member named `OnMouseDoubleClick`. If it did, the new method would hide it, produce a warning and possibly confuse readers.

Scoping needs care with each new local. C# rejects a local that shares a name with a local in an enclosing scope. So I need to check that `response`, `account`, `currentFolder` and `propertyTag` are not already declared elsewhere in the methods that contain them. I also need to check they don't shadow a field in a way that makes a later `this`-less access ambiguous. `advancedForm` is declared twice per handler, but each declaration sits in its own sibling `if` block, the same as `TForm` today, so that is fine. `propertyTag` keeps its current role. It is assigned once for `archived_message_id`, then for `already_loaded`, and again inside the `try` before `set_Fields(…, "true")`. I am only changing its name, not merging or dropping any of those calls.

In `SaveSettings`, `s1` and `w1` become `s` and `w`. The numeric suffix suggested a second serializer or writer that does not exist. Everything else in that method stays as it is.

Nothing observable should change, so the main check is that the project builds cleanly with no new warnings. After that comes a manual pass through the affected paths. Double-clicking the search box should still reach the handler. Selecting an unloaded result should still mark it loaded and then write headers, body and attachments. Each of the three combo captions should still pick the right qualifier, with exact matching when none matches. Opening the advanced search form should work both when an instance exists and when it is created on demand.